The promotion window works against the old ConexionNet wrapper, and two things go wrong. First, when it looks up the latest Id_ExPromo, it checks a column the query never selects, so the id is never picked up. Second, the calls meant to record that a colaborador's discount image was shown or clicked do not reliably set the Imagen_Mostrada and Imagen_Pulsada flags. The form should use the same connection helper as the promotion and update checks. Opening the promotion should actually mark the row in Cod_PromocionColaborador, so the log reflects what the user saw.

Today frmPromocion builds a ConexionNet from the OleDbConnection it receives. In the Id_ExPromo lookup it runs "SELECT MAX(Id_ExPromo) AS Id_Promocion …", but the DBNull guard reads dtable_R("FranjaHoraria"). That column is not in the result, so the guard fails before iId_ExPromo is ever assigned. The fix is to test the same column the code then reads, which is Id_Promocion.

MarkDiscountUsed and MarkDiscountViewed call Update_BD_Local with the table name, a column name, an empty value string and a long list of positional flags. It is unclear what that call really writes for an empty value, and nothing in it says True. ComprobarActualizacion and ComprobarPromocion are moving to Utilidades.ConexionBD and writing plain SQL through GrabacionBD. I want this form on the same wrapper so a single connection type is passed around. I could try to keep Update_BD_Local and guess the right positional arguments, but an explicit UPDATE … SET Imagen_Mostrada = True WHERE Id_Promocion = … AND Entidad = '…' is readable, and it matches what the sibling classes now do. Entidad still goes through SqlTexto, as before. ConsultaBD_DataTableReader stays in use, so I need to check that ConexionBD exposes it with the same behaviour.

Edge cases: Id_ExPromo stays at its prior value when MAX returns NULL, because the guard now checks the right column. The boolean literal True is the Access/Jet form, so I should confirm the target database accepts it. If no colaborador row matches, the UPDATE simply touches nothing, and that is fine.

A test should insert a Cod_Promocion row, a Cod_Franjas row and a Cod_PromocionColaborador row with Imagen_Mostrada = False. It should then open the form through ComprobarPromocion.MostrarPromocion and check two things. The label text should show the discount, and Imagen_Mostrada should read True afterwards. That proves the form was built with the new connection type and that the mark actually lands in the table.